Item type checks across the game scripts compare `item.type` against bare numbers like 601 and 1001. Readers cannot tell what each number means, and a typo would go unnoticed. The checks in the rebirth flow, and the matching ones in the dimensional gate, storage, blacksmith, enchanter and similar scripts, should read as item categories such as tablet or gemstone. Behaviour must stay exactly the same.

In the rebirth logic, the code strips attached gemstones off items before the reset. It skips items whose `type` is 1001, because those are loose gemstones themselves. Later it pulls every storage item with `type == 601` back into the inventory, since tablets survive a rebirth. The dimensional gate script repeats nearly the same logic with the same literals. Elsewhere, 600, 1000, 500, 8, 1, 2, 3, 4 and 9 show up in filters. The plan is to use the named constants on `Item` (`GEMSTONE`, `TABLET`, `CONSUMABLE`, `SKILL_GEM`, `ACCESSORY`, `MISC`, `WEAPON`, `ARMOUR`, `SHIELD`, `HELMET`) in place of the numbers. A full enum would force casts and changes to serialization wherever `type` is stored or compared as an int, so plain int constants keep every comparison and saved value intact.

Each constant has to match the literal it replaces exactly: 1001 is gemstone, 601 is tablet, 600 is consumable, 1000 is skill gem, 500 is accessory, 8 is misc. Getting one wrong would silently change which items are kept, sold or upgradable. I'll leave the `new Item(..., 1001, ...)` constructor calls alone for now. That is safe as long as `GEMSTONE` equals 1001, though those calls probably deserve the constant too later. Other scripts that use these literals still need a pass. A quick test should pin that each constant equals its old value and that rebirth still keeps tablets and detaches gems from non-gemstone items.